The Defend round test only covers losing lives and says nothing about destroying enemies. Nothing checks that killing an enemy pays the player straight away, that the HUD shows the destroyed-enemy count, or that a lost round adds no extra payout on top. The test should pin all three, so a regression in Defend rewards or the enemy counter gets caught.

Right now `DefendEndsWhenTheLastLifeIsLost` joins a Defend room and calls `GameManager.s.botKill(bot, me)` three times. It checks `playerLivesRemaining`, the respawn at `EscapeVehicleSpawn` and `numLifesTxt`. Then it checks the `Results` state, the "All your trucks were destroyed!" text, and that `ClientData.s.Bucks` is 0. Since no enemy is ever destroyed, that 0 proves little. It does not show whether kills pay, when they pay, or whether the end of the round pays again. I'd rather extend this test than write a new one. The setup is identical, and the final bucks check only means something once a kill has already been paid.

So before the first life is lost, I destroy the bot's vehicle with `bot.curEntity.updateHealth(0, PlayerEntity.InjuryCause.Projectile)`. I expect 50 bucks right away and "1/3" in `numEnemiesDestroyedTxt`. At the end the bucks should still be 50, which pins that a lost round adds nothing. The figures 50 and the three-enemy total must match the game's Defend settings, and I still need to confirm them. After that kill I keep passing `bot` to `botKill` as the killer while its entity is dead. That probably works, but I need to check that `botKill` doesn't use the killer's entity. I also cast `CanvasGame.s` to `CanvasDefender` once into a local `hud` instead of repeating the cast in each assertion. The test comment should describe the new expectations.